The export helpers should handle hyperlink states and font-relative units by the names the rest of the library now uses. Pressed and highlighted links should get the active and hover attributes; today they fall through to the normal ones. Sizes in line spacing, ex and em should convert through the document font. HTML export also needs a stable anchor name at the top of each page that navigation links can target. When page numbering restarts and two pages share a number, each page still needs its own anchor, and a link to a page number should reach the right page.

The state switch currently maps C1HyperlinkStateEnum.Active to GetActiveHyperlinkAttrs and Hover to GetHoverHyperlinkAttrs. Any other state falls back to the normal attributes. The enum now has Highlight = 4 for hover and Pressed = 8 for the pressed mouse button. The HTML exporter tests Pressed and Highlight as flags when it builds the "active" and "hover" link styles, so this switch has to use the same members. Otherwise a pressed or highlighted link renders with the wrong style. The unit conversion code has the same kind of mismatch. Both places where the document font is consulted test for Line and Char. The enum's font-relative members are LineSpacing, Em and, probably, Ex. The enum also now has Browser and None. I leave those out of the font branch because they are not font metrics. I still need to check that GraphicsUtils.GetFontMetric accepts Ex.

For page anchors I want one routine that both the page writer and the link writer call, so the names cannot drift apart. The simple name is "page" plus the page number, which probably matches what the navigation links in HtmlExporter build. That still needs a look. Using the 0-based page index instead would be unique, but it would not match those links. So I keep the number and add a suffix only when it clashes. If any earlier page in _printDocument.Pages has the same PageNo, the anchor becomes "page" + number + "_" + (pageIndex + 1). The first page that carries a number keeps the plain name.

A link resolves its target through a second routine. If the index is valid, it takes the number from that page and then calls the same naming code. An index of -1 skips both the lookup and the duplicate scan, which yields the plain name, and that is the anchor of the first page with that number. With no print document there is nothing to scan, and the plain name is returned. The scan is bounded by both pageIndex and Pages.Count, so an index past the end cannot overrun.

Tests should cover several cases. A pressed link should get the active attributes and a highlighted link the hover attributes. An Ex value should go through the font metric. For a document whose numbering restarts, for example pages numbered 1, 2, 1, the anchors should be "page1", "page2" and "page1_3". A link with index 2 should resolve to "page1_3", and a link with index -1 and number 1 should resolve to "page1".